In QuestionnaireMgr, the loader methods called from Initialize have names that don't describe what they do. The survey loader is called ListBuilder and the rate-game loader is called TestBuilder. A lambda parameter is also oddly named. Readers have to open each method to learn its purpose. I want names that say what each one loads, with no change in behaviour.

Initialize calls ListBuilder and then TestBuilder. ListBuilder's doc comment says it replaces the survey list with one SurveyInfo per row of the surveydata tab, so it is really a survey loader. TestBuilder sits under the Rate Game region and creates m_rateGameInfos, so "Test" is misleading. I'll rename them LoadSurveys and LoadRateGames. Both are private and non-virtual, so I only need to update the call sites in Initialize, and the call order stays the same. I should still search the project for any string-based or reflective references to the old names. In RequestRateGame, the Find predicate's parameter is named rootValues. The name is unclear and says nothing about the value, so I'll call it info, since it is a RateGameInfo.

The same rootValues naming appears in the PvP handlers. Renaming them alongside keeps things consistent. This is a pure rename, so the existing behaviour is what a test should pin down. After Initialize, the survey and rate-game lists are populated as before. RequestRateGame still finds a matching RateGameId and still logs an error when there is no match.